The test fixtures cannot exercise the hero screens. The hero list, buy screen, character sheet and in-battle panels need a hero whose prefab has a portrait sprite. They also need balance data for a non-starter hero such as Ninja, which is the unowned hero offered for purchase. Without these, a test of those screens cannot be written.

The helper that builds a HeroItem makes a prefab with a Hero component and sets only m_name on it, so m_portraitImage stays null. The hero list and character sheet probably read the portrait when they fill a card, which would throw or leave the image empty under the test engine. My plan is to give every fixture hero a blank Sprite. That is cheaper and more general than guarding each screen against a missing portrait, and the real game always has one.

Balance() fills in HeroBalanceValues only for Starters. The new test adds Ninja as a bought-in hero and shows its stats as "???" until it is owned. It also expects Ninja to be spawned with balance available. I will add Ninja to the balance table through Starters.Concat instead of changing Starters itself, since Starters also decides which heroes the menu owns. The test should check the owned card's level, strength and HP and the unowned card's "???" placeholders. It should also check that the buy button appears only on the unowned card.